Some local variable and parameter names in the rich text box control go against the naming used in the rest of the codebase. The XAML package save and load helpers take a parameter with a leading underscore, which reads like a private field. The color picker command handler stores the sender in a variable called `this_`, which is awkward and easy to confuse with `this`. The names should follow the usual camelCase convention, and behavior must not change.

SaveXamlPackage and LoadXamlPackage each take `_fileName`. In this codebase a leading underscore marks private fields, such as the `_inputChangeTrackerLock` field on ParserManager. So inside these methods the parameter looks like instance state when it isn't. I'm renaming it to `fileName` everywhere it appears: in the FileStream constructors and in the File.Exists check in the loader. The command handler casts the sender to RichTextBoxIxvatro and keeps it in `this_`, then calls InvokeColorPicker with the string command parameter. That name suggests the handler runs on the current instance. The handler's own comment says the sender is the control that owns the CommandBinding, so a plain descriptive name like `rtb` fits better and still makes clear it is the cast sender. Nothing about behavior changes. The `as` cast and its null check stay, FileMode.Create and FileMode.OpenOrCreate stay, and so does the explicit Close inside the using blocks.

The renames are all local, so callers are unaffected, except any that might pass the argument by name. I'll do the same cleanup in ParserManager's OnInputTextChanged handler, where `editor` becomes `parserManager` so the name matches the type. No new tests are needed. The existing build and any save/load or color-command tests should pass unchanged, and the point is that a saved document still round-trips through LoadXamlPackage as before.